Today nothing stops several copies of the capture manager from running at once. Each copy opens its own main window. The program should allow only one running copy. A second launch should quietly exit without ever showing a window, so that two copies don't work side by side.

The App class only hooks unobserved task exceptions. The main window opens by whatever App.xaml declares, probably a fixed StartupUri, so every launch shows MainWindow. I'll override OnStartup, call base first so any Startup handlers still run, then ask a new SingleAppInstance helper whether a copy already runs. If one does, I call Shutdown. Otherwise I set StartupUri to MainWindow.xaml myself. Shutting down alone would not stop a StartupUri declared in markup, and a window created and closed at once would still flash. So the URI has to move out of App.xaml, which I still need to edit. I'm not checking later, in MainWindow, because by then the window already exists.

The helper should claim something that lasts for the whole process, probably a named system-wide object, so the first check returns false and every later one returns true. A unit test can pin this down within a single process: the first call is false and the second is true. That means the claim must stay held after the call returns and must not be released or collected early.